The archive export code no longer builds against the current channel-type flags: their members have been renamed, so the old average and integrator names no longer exist. The file also still imports wizard, view-service, UI and camera-type namespaces it does not use. That ties the archive service to UI-side layers it should not depend on. The export should build cleanly with only the references it needs. Every template channel flag (min, max, average, counter, total counter) should still reach the export as the same channel type as before.

Right now the export loop builds a `WizardChannelTypes` value for each template channel. It starts from `None` and ORs in one flag for each true property on `itemplateChannelData`: `IsMin`, `IsMax`, `IsAverage`, `IsCounter` and `IsTotalCounter`. The average case uses `Avg` and the total-counter case uses `Integrator`. The enum's members are now named `Average` and `TotalCounter`, which match the template properties that set them. So those two lines no longer compile, and the mapping needs to follow the new names. The other three flags are unchanged.

I could add `Avg` and `Integrator` back to the enum as aliases and leave this file alone. I'd rather not, because that keeps two names for the same bit and hides the rename from any caller that still uses the old names. Renaming at the use site keeps the mapping readable: each template property sets the flag with the same name. Each bit is set on its own, so a channel with several properties true still gets the combined value, and a channel with none still yields `None`.

While I'm in the file, I'll drop the usings it doesn't need: the configuration and business-entity Wizard namespaces, `Interfaces.Archiv`, the ViewService namespaces, `Common.UI`, and the `CameraType` alias. That lets the archive export stop pulling in UI-side code. I'll keep the `AnalysisType` alias. I still need to confirm that `WizardChannelTypes` resolves through the remaining usings, probably via `Interfaces.Enums` or the archive service namespace. I also need to check that nothing else in the file uses `CameraType` or a type from the dropped namespaces. Other callers of `Avg` and `Integrator` elsewhere in the project need a look too. A test should check that each template boolean maps to exactly one flag, that `IsAverage` and `IsTotalCounter` together give `Average | TotalCounter`, and that a channel with no flags set exports as `None`.